When an application logs several errors in quick succession, the logger writes only some of them right away. The rest wait until another error arrives or the logger is stopped, so a crash in between loses them. Stopping the logger while entries are still arriving is not reliable either, and if collecting system information fails (a failing print spooler, for example) no log is written at all. Every logged error should reach the file promptly and in order, Stop should always finish, and a failed system-information step should not stop the log.

Today `AddEntry` enqueues under `_qControl`, but it sets the shared static `_action` to ProcessEntry after releasing the mutex. `Stop` writes Exit with no lock at all. An entry added just after `Stop` can therefore overwrite Exit with ProcessEntry. The worker then never sees Exit, and `Stop`, which blocks until the worker drains and closes the file, probably hangs. The worker also dequeues a single entry per wake-up. `_evtLog` is an AutoResetEvent, so several signals collapse into one, and the remaining entries sit in the queue. Before the loop, `GetSysInfoLogEntries` runs with no guard, so an exception there probably ends the worker thread before anything is logged.

I'll make every write of `_action` happen under `_qControl`. `AddEntry` sets ProcessEntry only if the value is not already Exit, so a late entry cannot cancel a stop. The worker's ProcessEntry case loops while `_entryQueue.Count > 0`, which drains everything queued by that pass. I considered a counting semaphore in place of the AutoResetEvent, but draining per wake is a smaller change and fits the existing wait. Inside the loop I release the mutex before formatting and writing each entry, then take it back to check the count, so callers of `AddEntry` never wait on disk I/O. The comment above the wait changes to match. I'll wrap the system-information call in a try/catch and leave `sysInfoLogEntries` null on failure. `WriteEntries2Log` must then accept null, and I still need to check that.

The test should log three errors back to back, then wait until the last one appears in the log file before calling `Stop`. The file is still held open, so it has to be read with FileShare.ReadWrite. In the same pass, the registry `SetValue` stops swallowing exceptions, and a test deletes the root key and checks that saving throws.